When the chosen camera is busy in another app, access is refused, or it offers no colour video source, the program crashes. This happens at startup and again when the user picks a different camera in the device list. A failed start should just leave the window without video so the user can pick another device. Two smaller problems are also wanted fixed. Frames that arrive as GPU surfaces leak a copied bitmap each time. Overlapping frame events can leave a displayed bitmap undisposed or dispose one twice. Long sessions should not grow memory.

Right now StartVideoCaptureAsync creates a MediaCapture, initializes it, looks for the first VideoRecord colour source, sets a format, builds a reader and stores the capture in mediaCapture. It throws InvalidOperationException when no colour source exists, and InitializeAsync itself throws when the device is in use or access is denied. Both call sites, the initial device selection and the combo-changed handler, await it with no handler around the call. These are async event-style paths, so an exception there probably takes the process down. That is the crash.

I'll wrap the body of StartVideoCaptureAsync in a try block. On failure the local capture has to be released, otherwise a half-initialized MediaCapture holds the device. The code assigns mediaCapture just before BindFrameReader and StartAsync. If something throws after that assignment, the field owns the object and StopCaptureAsync will later dispose it. Disposing it here as well would leave the field pointing at a dead object. So I dispose only when mediaCapture is not the same reference as capture, and then rethrow so callers still see the failure. I could have the method swallow the error and return false, since it already returns bool. But keeping the exception lets each caller decide, and both callers want the same thing: catch, leave no video, keep running. That is the catch at each call site. A StartAsync result other than Success still returns false and is ignored as before.

In the frame handler, when videoFrame.SoftwareBitmap is null but a Direct3DSurface exists, CreateCopyFromSurfaceAsync makes a new SoftwareBitmap that nothing ever disposes. That leaks one bitmap per GPU frame. I'll record whether the bitmap was made here and dispose it in a finally after the conversion try/catch, so the conversion-error path releases it too. Bitmaps taken straight from videoFrame.SoftwareBitmap belong to the frame and must not be disposed by me.

The handler also disposes latestCanvasBitmap and then assigns the new one in two separate steps. With overlapping frame events, two handlers can both read the same old bitmap, both dispose it, and one new bitmap gets overwritten without ever being disposed. Interlocked.Exchange swaps the reference atomically and returns the previous value, which I then dispose. Each bitmap is then disposed exactly once by whoever replaced it. A full lock would also work but is heavier than a single reference swap needs. The draw path reading latestCanvasBitmap could still meet a bitmap disposed mid-draw. That is a separate concern and probably deserves its own look.

Edge cases: when sourceBitmap is null and there is no surface, the early checks decide what happens and ownsSource is false, so nothing is disposed. If CreateCopyFromSurfaceAsync itself throws, it happens before the try whose finally disposes the copy, so nothing is disposed there. Whether that exception escapes the handler depends on surrounding code I should check.

Tests should cover several cases. Starting on a device that fails InitializeAsync leaves mediaCapture null, disposes the capture and does not crash, and a later start on a good device works. A device without a colour source behaves the same way. Repeated GPU-surface frames do not grow memory. Concurrent frame events leave exactly one live latestCanvasBitmap, and no bitmap is disposed twice.